The certificate web API has been replaced, and lookup by CNPJ no longer works. The client still calls the old certificados routes and expects the old answer: a raw PFX with a password under the old fixed key. The new API has separate routes for a full CNPJ and for a CNPJ root. It answers with the certificate SDK's object, in which the PFX is Base64 and encrypted with the API's AES key, and the password is encrypted with that same key. Lookups by both full CNPJ and root should again return a usable X509Certificate2, with or without a password.

Today the lookup builds one URL, `/api/certificados/BuscarCertificadoPorCnpj?cnpj={cnpj}`, logs it, and calls `httpClientFactory.Get(...).Result`. It deserializes the body into `PesquisaCertificadoDigitalRespostaPfx`, which holds a `CertificadoPfx` byte array and a `Senha`. If `Senha` is not blank, the code decrypts it with `VO.Cryptography.Decrypt(VO.Cryptography.DefaultKey, ...)` and then builds the `X509Certificate2` from the PFX and the password. Otherwise it builds the certificate from the PFX alone. The route, the answer's shape and the password scheme all belong to the old API, so against the new one this path cannot work.

The new API has two routes. `BuscarCertificadoPorCnpjAsync?cnpjEmpresa=` takes a full CNPJ and `BuscarCertificadoPorCnpjRaizAsync?cnpjRaizEmpresa=` takes a root. The method receives the CNPJ as a number, so leading zeros are already gone. I'll choose the route by the length of `cnpj.ToString()`: more than 8 digits means a full CNPJ, and 8 or fewer means a root. The method has no other signal, and a root is at most 8 digits. There is a narrow case to be aware of. A full CNPJ whose root is almost all zeros can shrink to 8 digits or fewer once it is a number, and the length test would then take it for a root. Real CNPJs rarely look like that. I'll keep one `rota` string and use it for both the debug log and the Get, so the two cannot drift apart.

For the answer, I'll deserialize into the SDK's `CertificadoSdk` and not into a local copy of it. That keeps the client in step with what the API actually serializes. `CertificadoCriptografado` is Base64, so I decode it first and then call `DecryptBytes` on the `ICriptografiaAES` taken from `_serviceProvider`. The password goes through `DecryptString` on the same instance, which replaces the old fixed-key decrypt. The API encrypts both values with its AES key, and the new save path encrypts with `EncryptBytes`/`EncryptString` on this same service. Keeping `VO.Cryptography` would not match either side. The `IsNullOrWhiteSpace(credencial.Senha)` branch stays, so a certificate without a password still loads. The password is decrypted only when one is present.

Several other things have to move with this. `ICriptografiaAES` must be registered in the container, or `GetService` returns null and the lookup fails at the decrypt. That registration still needs a look, and so does whether its key matches the API's. A null `CertificadoCriptografado` would make `Convert.FromBase64String` throw. The sibling calls in the project are moving to the `/api/Certificado/...` routes as well: HSM credentials, fetching all certificates, saving a PFX, and checking that the API is alive. That way every call targets the same API. The transport failure behaviour around `.Result` stays as it was.

A test should pin down the route choice on both sides of the limit: an 8-digit value goes to the root route and a 9-digit value goes to the full route, each with its own query parameter name. It should also do a round trip. Encrypt a known PFX and password with `ICriptografiaAES`, serve them Base64-encoded in a `CertificadoSdk`, and check that the returned certificate has the expected thumbprint. A third case should cover an empty `Senha`, so the certificate is built without a password.